Two problems sit in the machine-list and WMI edit screens. In the edit screen, "Update WMI" always freezes the window for the full 12.5 seconds, even when the lookup fails or finishes at once. Afterwards the button is not usable again. Reading stored WMI data also swallows errors without a word. In the main list, selecting a machine updates the item's tooltip, colour and the user/phone labels from a background thread, which breaks under cross-thread checks. A machine that does not answer can also keep an "online" result from an earlier check. Lookups should return as soon as they finish, the button should come back, UI updates should be thread-correct, and offline machines should never show as online.

The WMI update handler starts `grabWMI`, busy-waits until it is alive, then puts the UI thread to sleep for a fixed 12.5 seconds and aborts the worker whatever its state. A host that cannot be resolved therefore costs the full wait. I want to join the worker with the same 12.5-second cap and abort only if the join times out. The existing second-abort fallback can stay. I also need to enable `updateWMIdbBTN` again when the status shows "WMI Lookup Complete". The read path's empty `catch` should tell the user something went wrong instead of failing silently. The comment above the refresh should say it blocks until the lookup ends, at most 12.5 seconds.

In the main form, the background thread for the selected item calls `AddString` directly and writes to `compView.FocusedItem` directly. Both touch controls off the UI thread. I could marshal each property write separately, but it is simpler to `Invoke` the existing `m_DelegateAddString` and wrap the three FocusedItem writes in one `MethodInvoker`. `isMachineAlive` sets `status` only on some paths, so a failed ping can probably leave the previous `true` in place. Resetting `status = false` at the start of every check stops a stale online flag from carrying over.

For tests, the edit-screen case should time the click on a bad host and require it to finish within 10 seconds. That is well under the old fixed sleep. It should also check that the button is enabled again and that no WMIData rows appear. The main-form case should turn on `Control.CheckForIllegalCrossThreadCalls` while selecting 127.0.0.1, then wait for the user label and the "System Online" tooltip. It must reset the flag in a `finally`. It should then select a machine pointed at an invalid host, wait for `grabData` to end, and assert its tooltip stays empty.